Two SAP BI calls in the data layer read a response body and never close the HTTP response or its stream reader. The open responses keep connections and handles alive, so repeated calls can exhaust the connection pool and cause later requests to hang or time out. Both call sites should always release the response and reader once the body is read, including when an exception is thrown.

Both places follow the same pattern. They set the X-SAP-LogonToken header and the cookie container on objRequest, call GetResponse, wrap the response stream in a StreamReader with UTF-8, and call ReadToEnd into temp. Neither the HttpWebResponse nor the reader is ever disposed. Nothing frees the connection until the finalizer runs. If ReadToEnd throws partway through, the response stays open for the same reason. Under repeated calls this probably ties up the limited per-host connection slots and stalls later GetResponse calls.

The fix is to declare temp as a string before the read, then put the response and the reader in nested using statements that only assign temp. I keep ParseSAPObjects and the FirstOrDefault handling outside the using scope. That way the connection is released before parsing, and the existing behaviour stays the same, where a null model13 throws and is caught further down. I use using blocks instead of explicit Close calls so the cleanup also runs when an exception is thrown. I apply the identical change at both call sites. Other places in the file that call GetResponse probably need the same check. A test should drive either method many times in a row against a stubbed endpoint and confirm that later calls do not stall. It should also confirm that an empty or unparseable body still ends in the existing catch path.